In the wall endpoint-snapping pass, the flag that records whether any endpoint pair of two walls lies within the merge tolerance is named `clusterA`. The name says nothing about what it tracks, which makes the logic harder to follow. It should get a descriptive name, with behavior left exactly as it is.

For each pair of walls, the code takes the start and end points of A and B. It loops over endpoint-pair combinations and sets a boolean as soon as `GeometryHelper.DistSq2D` between two chosen endpoints is at or under `vertexMergeTolSq`, then breaks. If the flag is still false, the pair is skipped; otherwise it goes on to compute `LineLineIntersection2D`. The comment already says this loop only tests whether any endpoint pair is close. The flag, though, is called `clusterA`, which suggests a cluster belonging to wall A, and that is not what it holds.

I'll rename it to `endpointsClose` at its declaration, its assignment and the `continue` check. The variable is local to this block, so nothing else in the project should need updating. This is a pure rename: the `<=` comparison, the early break and the skip stay the same. No new test is needed; the existing snapping tests should pass unchanged.